Calling the MDS type layouts page without a `type` parameter makes the page fail with an error instead of giving a well-formed XML answer. A request that names no type should get back an empty layout list, so callers can query the page without special handling. The usage example in the page's summary comment should also match the real page name and parameter.

Right now the page reads `type` from the request and passes `int.Parse(type)` straight into `GetMDSTypeLayoutsXML`. When `type` is missing or not a number, that parse throws before any XML is written, so the caller gets an error page instead of `text/xml`. The new test that requests `MDSTypeLayouts.aspx` with no query string and expects an element with no children depends on this being fixed. My fix is to parse with `int.TryParse` and fall back to -1 when parsing fails. I expect no layout to be stored under type -1, so the data layer probably returns an empty list, but I still need to check that `GetMDSTypeLayoutsXML` handles -1 cleanly.

I'm choosing a sentinel value over returning an early error code because "no type: no layouts" is the answer the test wants. It also keeps the path through `DALLayout` the same. `all` is defaulted to "false" when missing, so `Boolean.Parse(all)` is fine when no parameter is given. A non-boolean value for `all` would still throw, and I'm not changing that here. The summary comment names the wrong page and parameter (`MDSTypeLayout.aspx?typeID=`), so I'm correcting it to `MDSTypeLayouts.aspx?type=`. A test should pin down that an empty query returns an empty XML root.